Building the veteran bank information response relies on a shared static client field rather than the client passed in by the caller. The queries and the option-set label lookup for the bank account type all go through that static field. If two requests run at the same time with different clients, one request can query or resolve labels through another request's connection. I want each response built entirely with the client handed to it. The existing public mapping entry point must keep working for any callers that depend on it.

Today BuildMessageResponse takes a CrmServiceClient, stores it in the static _serviceProxy, and then uses _serviceProxy for everything. That covers the RetrieveMultiple against the patient identifier and the Retrieve of the linked welnerel_veteranbankinformationresponse record. It also covers MapVeteranBankInformation, which passes _serviceProxy to DataStubUtilities.getOptionSetString to turn the bank account type option value into its label. The comment above the assignment even says it only happens first because the mapper reads the static field instead of taking the client as a parameter. A static field is shared across all calls. Between the assignment and the later reads, another concurrent call can overwrite it, so a request may run against the wrong client.

The fix is to make the build path use crmSrv directly. Both retrieves call crmSrv, and the mapper receives the client explicitly. I add a private overload of MapVeteranBankInformation that takes the Entity plus a CrmServiceClient and uses that parameter for the option-set lookup. The existing public MapVeteranBankInformation(Entity) stays with the same signature. It now forwards to the new overload with _serviceProxy, so any outside callers keep the current behaviour without a signature change. I thought about removing _serviceProxy entirely, but other code may still read it. That still needs a look, and dropping it is a bigger change than I want. So I keep the assignment and rewrite its comment to say it exists for those callers and that this method uses crmSrv directly.

Behaviour otherwise stays the same. Only exactly one match counts as found, and zero or several matches still go to the else branch that reports the count. The cast of welnerel_veteranbankinformationresponse to EntityReference still assumes the attribute is present, and _result is still replaced by the mapped object before Message and ExceptionOccured are set. The private overload has the same name as the public one but a different arity, differing only by the client parameter. Overload resolution picks the two-argument version from BuildMessageResponse and the one-argument version for external callers, with no ambiguity. The only shared state left on the build path is the write to _serviceProxy, which the build itself no longer reads.

No other file needs to change for this. The public signature is unchanged, and the new overload is private. The comment in the mapper that mentioned the static _serviceProxy must be updated to say it uses the given client.

A test should build a response with one client while _serviceProxy points to a different one, for example by setting it beforehand through another call or a parallel request. It should then assert that the query, the retrieve and getOptionSetString all go through the passed client. A second test should call the public MapVeteranBankInformation(Entity) and confirm it still resolves the account type label through _serviceProxy. The found path and the count-reporting path should keep their current messages.